The doc comments on ClayTable are written in Chinese, while the measure record beside it is being documented in English. That leaves the codebase's documentation in mixed languages. Contributors who don't read Chinese can't tell what the parameters mean or what M() generates. The table record's summary, parameter notes and inline comment should be in English, with the same meaning as today and no change to behaviour.

ClayTable's XML summary, its param notes for Name, Default and Needs, the trailing comment on Source, and the summary on M() are all in Chinese. ClayMeasure is getting an English summary, so I want the sibling record to match. The record signature, its default values (Default = true, Needs = null) and the body of M() stay exactly as they are. Only comments change, so there is no behaviour to test. The check is that the build still succeeds and that the XML doc tags stay well formed.

I'm translating for meaning, not word for word, and I'm keeping the explanation accurate. Default being false means the table loads only when chosen. Needs being null means nothing was declared. I'm describing Needs as the other tables the record reads, by Name; how consumers use it probably still needs a look. The example table name changes to a neutral one, Clay Ledger, instead of the old Chinese ledger name. The M() summary keeps its three steps: bind Source, project each row into the declared columns, then apply the declared types. Other files with Chinese or Spanish comments probably still need the same pass.